The scrolling background only behaves correctly once. After it finishes a scroll and comes to rest, moving to the start or end state again leaves it stuck: nothing scrolls and no new pieces are swapped in. The scene can also be empty after it is cleaned, because it is never refilled. In addition, the stop timing is wrong in both directions, so the final piece does not land at the origin and the background stops early or late. Switching between start and end should work repeatedly, with the last piece always settling exactly at the origin.

In the state change, both the Start and End cases call Clean() and then Activate(). Clean probably tears down the current scroll objects, and nothing refills m_scrollObjects before scrolling begins. That list is later indexed to compute m_remainingTime, so I want to call Populate() between Clean() and Activate() in both cases. Separately, m_doStop is set to true once the final prefab has been swapped in. Its own doc comment says nothing resets it, so after the first run Move only counts down m_remainingTime and never swaps pieces again. Activate is the single entry point for starting a scroll in either direction, so resetting m_doStop to false at the top of Activate covers both ActivateType cases. I prefer that to resetting it in each state branch, and I will update the field's comment to say that Activate clears it.

The stop-time calculation is inverted. The method that checks m_currentEndingPrefabIndex against m_startPrefabs.Length measures the last element of m_scrollObjects. The method that checks against m_endPrefabs.Length measures element 0. When scrolling toward the end, new pieces go in at index 0, so that branch should time the front piece. When scrolling toward the start, they are appended, so that branch should time the back piece. I will swap the two indices and rewrite the comment in each branch. The existing comment on the start branch speaks of scrolling to the end, which is where the confusion came from.

Edge cases: m_scrollObjects must not be empty when either stop branch runs. Populate before Activate should guarantee that, but I still need to check that Populate always adds at least one piece. m_timer is already zeroed in both branches. A test should run Start → scroll → End → Start. It should check that pieces keep swapping after the first stop and that each run ends with the newest piece at the origin after m_remainingTime.